The log file class misbehaves in several places. Rotating the log fails once a backup file already exists. Reopening after a rotation can wipe the fresh log when overwrite mode is on. A file opened for reading is not marked as open. ReadLine reports success even at end of file or on error, so callers cannot write a read loop that stops. An exception thrown while closing in the finalizer can also escape. The wanted outcome is rotation, reopening, reading and cleanup that behave as callers expect.

The rotation routine moves the current log onto sBackupFile with FileInfo.MoveTo in both branches: when the file exceeds iMaxFileSize and in the unconditional branch. MoveTo throws if the destination exists, so the second rotation always fails. I delete any existing backup right before each move. That is simpler than picking unique backup names, and it keeps the single-backup design. After the move, when bRestore is set, the method calls Open(). If bOverwrite is true, that reopen probably truncates or recreates the file. For a restore that is wrong or at least wasteful. I save bOverwrite, force it to false for the reopen, and put it back in a finally block so an exception in Open doesn't leave the setting changed.

In Open, the read branch assigns LogFileRead but never sets bIsLogFileOpen. Close or other checks probably skip a reader that is really open, so I set the flag there too. ReadLine returns true unconditionally, even when StreamReader.ReadLine yields null at end of file or throws. I track a local result that is true only when a non-null line came back. It stays false when not in Read mode. The caller-visible meaning of the return value changes, so existing callers still need a look.

The finalizer calls Close, which can throw when the stream is already disposed, and an exception escaping a finalizer can terminate the process. I wrap it in a try and swallow the exception. Tests should cover rotating twice with a backup already present, and a restore with bOverwrite true that keeps the flag true afterwards. They should also check that ReadLine returns false at end of file and that a read-mode Open reports the file as open.